The "add row here" handler in the subtitle grid names its selected-row index `cureent`, a misspelling of "current". The name appears throughout the method, in the gap-filling logic, the insert, the renumbering loop and the reselection, so anyone reading or searching the code trips over it. I want the variable spelled correctly everywhere it is used, with the handler's behaviour left exactly as it is. Fixing the name keeps the method readable for whoever touches it next.

In `addRowHereToolStripMenuItem_Click` the index of the first selected cell's row lands in a local called `cureent`. The method then fills a new row. If that index is above zero, it takes the previous row's number plus one and uses the previous row's end time as the start. Otherwise it uses number 1 and a start of "00:00:00,010". The end is the selected row's start. The text comes from the clipboard, and the row is inserted at that index. Rows from that index onward are renumbered, and the grid reselects that row. Every one of those steps except the first-row fallback and the clipboard read uses the misspelled local, so the rename has to reach all of them: the condition and its first branch, the end assignment, `InsertAt`, the loop start and the two selection lines. If I miss even one, the method fails to compile, so the compiler catches a partial rename for me.

This is a pure rename. The conditions, the bounds and the clipboard and exception handling stay untouched. The variable is a method-local, so nothing outside this handler can refer to it. I also keep the existing comments describing the gap-filling and renumbering, since they still hold. No new test is really needed for an identifier change. If one exists for this handler, it should still pass unchanged: inserting above the first row gives number 1 and the 10 ms start, and inserting above a later row renumbers from that point and leaves it selected.